When a colour scheme entry's colour is changed after creation, for example by picking a new colour, its hex code keeps showing the old value. The hex text should always match the current colour, so that what users see and copy is not stale.

PowerPointColorScheme derives Hex in exactly one place, the FromNew factory. There it sets m_Color directly and computes Hex as Mid(color.ToString, 4). A WPF Color prints as "#AARRGGBB", so this drops the "#" and the alpha byte, turning "#FF1E90FF" into "1E90FF". The Color property setter only assigns m_Color and raises PropertyChanged("Color"). It never touches Hex, so any later edit through Color leaves Hex out of date.

The fix is to recompute Hex in the setter with the same Mid expression. That way FromNew and the setter cannot drift apart. I keep FromNew assigning m_Color directly, since it should not raise change notifications during construction, and I update its comment so it no longer claims the setter leaves Hex alone. Whether the Hex setter raises its own notification still needs a look, so bindings on Hex refresh. A test should set Color to #FF1E90FF and assert that Hex becomes "1E90FF". It should also confirm that the alpha byte is ignored, so a semi-transparent colour yields the same six digits.